Several local variables in the Smash swipe-handling code have names that don't say what they hold. The two world points built from the touch positions are called s1 and s2. The loop variable over raycast hits is collision2D, though it is a RaycastHit2D. The effect spawned when an enemy dies is called secondarySmash. This makes the swipe and enemy-death logic harder to read and review. I'd like these renamed to descriptive names, as part of a broader readability pass across the gameplay scripts. Behaviour must not change.

In the swipe handler, the code casts rays from the last and previous touch positions and takes the point at distance 0 on each. It passes those two points to GameManager.Instance.GetHitEnemies, then sends the last one to smasher.OnSwipe. The order matters: the previous point goes first and the last point second. The names s1 and s2 hide that order, so a reader has to trace each one back. I'll name them prevPoint and lastPoint to match the prevPos/prevPosRay and lastPos/lastPosRay names they come from. I'll also check that the argument order to GetHitEnemies and the point handed to OnSwipe stay exactly as they are.

In SwipeAttack, the loop variable collision2D suggests a Collision2D. It is really a RaycastHit2D, and only its collider is read. Calling it hitInfo matches the hitInfos array it iterates. Further down, the object created from enemyDeadCreateEffect is named secondarySmash. It is a SmashEffect placed at the dying enemy's position, so secondaryEffect describes it better.

This is a local-only rename. No fields, method signatures or serialized members change, so Unity inspector bindings and other callers are unaffected. The one thing to watch is that a new name doesn't shadow or collide with an existing member or local in the same scope. The compiler will catch a collision with another local, but not a local shadowing a member. No new tests are needed. The existing swipe behaviour should stay the same: enemies hit between the previous and last touch take damage, the smasher follows the last point, and death effects appear at the enemy's position. A quick in-editor swipe over enemies is enough to confirm it.